The test helper that answers message boxes while an action runs does more than its name says. It also cancels every other visible modal window and records it as "window Type". Its comment even claims such a window fails the test, which is not what happens. Tests that wrap actions in this helper can therefore have their own modal forms closed behind their back. I want the helper to answer only message boxes by default. Cancelling other modal windows should be something a test asks for explicitly, as the scenario-choice tests do, so each test's intent is clear.

Today Answering in WorkbookJobsTests starts a 30 ms timer. On each tick it takes every open form that is Modal and Visible. It reads msgbox_text by reflection and adds either "caption|text" for a MessageBoxForm or "window TypeName" for anything else. It then sets DialogResult to the given answer for message boxes and to Cancel for all other forms. So every modal window is dismissed, whoever opened it and whatever the test meant to do with it. Only the export and import checks in this file actually rely on that. There, ScenariosDlg stands in for a person's choice, and cancelling it is what leads to the "Произведена отмена операции!" error they assert. Other callers, such as the navigator-pane tests that now wrap ModPanelButton and Select in Answering and assert an empty result, only mean "answer message boxes". Probably any modal form the pane or the test itself raises should not be cancelled silently.

I add an optional parameter, cancelWindows, defaulting to false, and filter the tick loop to MessageBoxForm unless it is set. A default of false keeps every existing call that passes two arguments limited to message boxes. The two ScenariosDlg assertions pass true, and their expected lists stay the same. I prefer this to having each caller filter the returned list afterwards, because by then the window has already been cancelled. A separate helper would duplicate the timer logic. The summary and the inline comment get rewritten to match the new behaviour, since the current comment is wrong.

One edge case: with the default, an unexpected non-message-box modal window is no longer closed. The test then waits on it rather than recording it, so opting in stays a deliberate choice. The tests should pin down two things. The export and import paths still report "window ScenariosDlg" followed by the cancel error when cancelWindows is true. The navigator-pane calls still see no message boxes.